The test-runner entry point declares that it returns an exit code but never returns one, because the process always ends through an explicit exit call first. The compiler probably flags this, which clutters or breaks the build. The runner should build cleanly and still report xunit's exit code.

Right now Main is declared as a Function returning Integer. It builds the argument list for xunit.console.exe from the base directory, the "-appdomains denied" options and any XUNIT_ARGS. It then passes the result of ExecuteAssembly straight to Environment.Exit. Nothing after that runs, so the function has no Return. VB probably warns that it does not return a value on all code paths, and under warnings-as-errors that would stop the build. The doc comment says the process deliberately ends on the result, probably because of the aborted scheduler thread it mentions, so the Environment.Exit call has to stay.

I could add a Return of the ExecuteAssembly result and drop the explicit exit. That would undo the reason the exit call exists. I could also add an unreachable Return 0, but that is dead code. Making Main a Sub fits what the method actually does. The exit code still comes from Environment.Exit, so callers see no change. A check should confirm that a failing test run still gives a non-zero process exit code.